Deleting columns from a report sheet with DeleteCols removes rows instead. The cells to the right of the deleted range never shift left, so the template layout breaks. Deleting columns should remove those columns and move the remaining cells left, as Excel does.

The column-delete routine first clears pictures in the range. It then calls sheet.Range(delRngLeftColIdx, 1, delRngRightColIdx, sheetUsedRowIdx).Delete(ShiftCellsUp). The column indices sit in the row slots of Range and the used-row count sits in the column slot, so the call deletes rows delRngLeftColIdx through delRngRightColIdx and pulls everything up. The existing comment even says so. The fix is to order the arguments as rows 1..sheetUsedRowIdx by columns delRngLeftColIdx..delRngRightColIdx and to use ShiftCellsLeft. I'm not deleting whole sheet columns because this path limits the range to the used rows, in the same way the picture-deletion call uses those bounds. With the call corrected, the misleading comment goes.

The test loads the report template and calls DeleteCols(ws, 2, 2, 9) on "帳票". It checks that row 2 reads "No", "数量", "" across the first three columns. It also checks that "合計" stays in A5, "{total}" moves into B5 and "end" lands in B9. That covers both the leftward shift and the fact that no rows collapse.